The device browser fails when the same saved set of device tree nodes is shown a second time. Those nodes still belong to the tree that first displayed them, and a second tree cannot take them over. The dialog should open reliably however many times it is shown, and each instance should display the full device tree.

Both constructors take a `DeviceNodes` array and pass it straight to `trvDevice.Nodes.AddRange`. A WinForms `TreeNode` can sit in only one tree at a time. When the array is cached and handed to a later instance of the dialog, its nodes are still attached to the earlier tree, probably one that has been disposed. Adding them again then throws, or attaches nodes whose handles are tied to the old control. I could detach the nodes from the previous tree before reusing them, but that changes the cache the caller holds and depends on the old tree still being valid. Cloning avoids both problems. `TreeNode.Clone` copies the subtree and its Tag, so each dialog gets its own nodes and the cached array stays as it is.

The same fix is needed in both constructors, including the one that also sets `Filter`. The code that follows, selecting `Nodes[0]` and collapsing the tree, stays as it is, so an empty array still fails there. A test should open the dialog twice with one array and check that both trees fill and that selection works in each.